When the bear reacts to a bad chore, its BadChore animation plays with no sound and no camera reaction, so the moment reads as flat. The bear should growl as the state starts, and the camera should shake briefly during it, so players feel the bear's displeasure.

Today the HubChores setup registers BadChore as a 2-second, non-looping state, entered on the "BadChore" trigger, that hands off to BearShake. Nothing fires during it. The state builder already supports timed clip events, and the walk state is getting foot show/hide events the same way. The new detail setup also puts an AnimationEventListener on the bear model, so clip events on the bear's states have something to receive them. I'll chain three events onto BadChore. At time 0 it fires PlaySound with HubContext.Sound("BearGrowl", 1.5f). At 0.3 it fires CameraShakeStart, and at 1.5 it fires CameraShakeStop, both with a placeholder 0 argument.

I'm putting these on the state itself, not driving them from AnimStateBehaviourBadChoreState. That keeps the timing next to the clip and fits how the other states are being built. The stop event at 1.5 falls inside the state's 2-second length. Still, I need to check whether the shake ever stops if the state is left before 1.5, for example when BearShake takes over early. I also need to confirm the listener handles these event names. A test should pin the three events, their times and their payloads on BadChore. It should also show that GoodChore and BearShake stay unchanged.